The helpers that build level objects the way a scene would (making a component asleep, waking it, labels, filling empty widget fields, the three-camera CameraManager) are protected statics on the World test base class. Only fixtures that inherit from World can use them. Assembling a whole level, with its ship, asteroids, joystick and menus, from one shared place is therefore awkward. I want these scene-building helpers usable from anywhere in the test project, so that level and menu assembly can be written once and reused, and not repeated inside each fixture.

World currently carries Make, Wake, Label, Thing, Fill and Cameras as protected static methods next to its Dispose and StepUntil. Make creates an inactive GameObject and adds the component so its fields can be set before Awake runs. Fill walks the public fields and supplies a UILabel, GameObject, UIInput or an array of ten labels for each one that is null. Cameras wires the three cameras and wakes the CameraManager. These are static and hold no World state, so being members of World buys nothing. It only restricts them to subclasses, and a standalone builder for an Asteroids level or its menus cannot call them.

I'll move them into a public static Host class in a separate file and let callers pull them in with a static using. That way existing calls like Cameras() in LevelMenus keep compiling unchanged. I prefer this to making the helpers public on World, because then builders would have to reach through a test base class that also owns engine reset and stepping. Thing only wraps new GameObject(name), so I'll inline it in Fill rather than carry it over. Host also gains a Child helper that parents and positions an object (using a prefab when the parent is one) and an OnFinished helper for tween callbacks, since level assembly needs both. With the helpers gone from World, its System.Linq import is no longer used and can go.

LevelMenus' hand-rolled menu wiring can then become a call to a shared Levels.Menus builder. The menu wiring it performs, such as the InitMoneyCount and ShowEnded tween callbacks and the help and name panels' tapable lists, still needs a careful check so nothing is lost in the move. Every other World subclass that calls these helpers needs the static using added. The existing menu tests should pass unchanged, which pins down that the wiring behaves the same.